Several semantic actions in the translator's parsers are named after what they used to do rather than what they do. The date/time literal reduction calls something called "identifier" even though it produces a DateTime-typed value. The sub-declaration actions use "sub call" and "declaration" names that mislead anyone reading the grammar actions. I want these actions renamed to match their real behaviour, consistently across all the parser variants, without changing any output.

In TableParser, rule 80 calls Statements.EmitIdentifier with the token text. On VbExpressionBuilder, that method adds the text as a DateTimeMapping result, so it is really the date literal action, and the name misleads anyone tracing literal handling. The same pattern shows up with the sub-header reductions. Rules 218, 219, 230 and 231 call Arithmetic.EmitSubCall and then set byReference, which is the start of a sub definition, not a call. Rules 249 and 250 call BeginSubDeclaration with the name at top - 1, and that opens a block that EmitEndScope in rule 251 later closes. I will rename these to EmitDateTime, EmitBeginSub and EmitBeginBlock. The arguments and the surrounding byReference handling stay exactly as they are, and I will update the comment that names the old method.

I could add aliases and keep the old names, but that leaves two names for one action. A plain rename is cleaner. Other parsers call the same methods with different rule numbers: Parser uses 79, 217/218, 229/230 and 248/249, with an extra modifiers argument. There is also the compact generated table. All of them must change together, along with the method definitions on the builder classes, or the build breaks. Some related renames, such as EnableOptionExplicit and DeclareProperty, belong in the same sweep. Behaviour should not change, so the existing translation tests for date literals and sub or function headers should pass as they are. A test that checks a date literal still comes out DateTime-typed would be worth having.